The IL hook classes for HookEvents.Terraria.Main are spread over several source files, and each file declares its own IL.HookEvents.Terraria.Main and some of the same nested classes, such as DrawUnbreakableWallScansOnMapEventArgs. The project does not build. The pieces should join into one type, so every manipulator event stays at the path that mirrors its target type.

Every file declares IL.HookEvents.Terraria.Main as a plain static class, so the compiler treats them as duplicate definitions of one type. Some nested classes also appear in more than one file. In this file, DrawUnbreakableWallScansOnMapEventArgs.OriginalMethodDelegate carries only the EndInvoke event. Another file declares the same class with its ctor event and a nested OriginalMethodDelegate. I could merge everything into one file, but that file would be huge. I could rename the classes, but that breaks the rule that each IL path mirrors the target type's path and pairs with the On. hook type.

Making the declarations partial keeps the layout and the paths. The catch is that every declaration of a shared type needs the modifier, or the build fails on the one that lacks it. So Main and each nested class or OriginalMethodDelegate declared in more than one file get partial. DrawMapIcons_PotionOfReturnAppearAfterUsePositionEventArgs gets it too. The static modifier does not have to stay the same on every part. Classes declared once, such as DrawNPCMapIconsEventArgs, can stay as they are. I still need to check that no member, such as a ctor event, is declared in two parts of the same class, since partial does not fix that. A test should show the project builds. It should also check by reflection that the merged OriginalMethodDelegate holds the events from every file.